This power card, along with its sibling cards, no longer builds: its call to DistributeDamage passes the card as a sequence of BaseController, but the damage API now takes damage sources. It needs to compile and deal its 2 damage to the target land again.

Right now UsePower casts the target to a LandController. It wraps the card itself with ToEnumerable<BaseController>() and hands that to GameController.DistributeDamage together with 2 damage and the land. The engine's damage signature appears to have moved to DamageSource, so the card-as-source argument no longer fits. The fix is to build the sequence as DamageSource instead. I'm not adding a conversion or an overload in the engine. The card should already count as a damage source, though I need to check that it converts implicitly. ToEnumerable also seems to be reachable now without the Handelabra.SpiritIsland.Common.Extensions import, so that using can go.

The same two edits apply to the other damage cards: the one with the optional "2 Damage" effect, the one that skips damage when damageAmount is 0, and the one that damages then pushes. Other callers need fixes for renamed parameters: ActivatePush, ActivateGather, SelectPiecesAndDoAction, and CreateRepeatPowerStatusEffect. A test should check that the target land's invaders take exactly 2 damage, attributed to this card.